When the diagram editor is rebuilt, for example after a forced refresh following a change made remotely, the shapes come back but the connections between them do not. Cables are left unattached to the devices they join, and modules are not plugged into their rack slots, even though the device data still records those links. After a refresh, each cable should be attached to the same ports on the devices it runs from and to. Each module should sit in its rack slot. The drawing should match the configuration without the user reconnecting anything by hand.

Today the cable shape maker only works in one direction: when a plug is linked to a device port, it records the device on the cable's data. The end plug records the "to" device and any other plug records the "from" device. Nothing reads that data back. When the diagram is redrawn, the cable's connector is recreated with its name, text and protection, but its plugs are left unconnected. The rack and module makers have the same gap. So every shape maker that owns connections needs to override RestoreConnections. It is given a FindShapeByUniqueIdDelegate and reconnects from the stored data. For the cable, that data is FromDevice/FromDevicePort and ToDevice/ToDevicePort on CableDataBase.

The rack and module code treat a port's child index as the slot number, through Ports.GetChildAt. That does not carry over to cables. The stored cable port is a number, and it matches the numeric suffix of the device's "Connector:" port names: port 2 is the one whose name ends in "_2". I will not rely on child order. Instead I will collect the NPort descendants of the device shape at any depth, keep only the "Connector:" ones, and sort them by the integer after the underscore, parsed with the invariant culture. Then I take element port − 1, since the stored number probably starts at 1. This ties the lookup to the naming convention rather than to how the ports happen to be laid out in the shape.

Some cases need care. If a device reference is null, or the device is not in the diagram, that end of the cable is left as it is, and the other end is still restored independently. A stored port of 0, or one above the number of connector ports, makes ElementAt throw ArgumentOutOfRangeException. I am noting that in a comment, and I still need to check how stored port numbers are validated elsewhere. A "Connector:" port whose name has no underscore would also throw IndexOutOfRangeException before any parsing, so the naming convention has to hold for every device shape.

Tests should check two things after a refresh. First, a cable's start and end plugs are connected to the Nth connector port of the "from" and "to" devices. Second, a cable whose device is absent keeps that end free. The module-in-rack case gets its own test: after ForceRefresh, the module's port has the rack's slot port as its InwardPort, and both sit at the same X.